Saved users and pack metadata written by older versions of the game fail to load. Those versions never stored the packs filter, a pack's offset or its sort position. Loading such a save should still succeed and treat the missing values as 0, so that upgrading players keep their progress.

The user deserializer reads the filter with `(ShowPacksFilter)(int)hashtable[JSONFieldShowPacksFilter]`. When the key is missing, the hashtable returns null. Unboxing null to int throws, so the whole user load fails. The pack metadata deserializer does the same for Offset and SortPosition. I considered checking ContainsKey first. Casting to `int?` and falling back with `?? 0` is shorter and handles an absent key the same way. Treating 0 as the default matters for the filter, because 0 maps to All. That is acceptable: my understanding is that the 1.2.8 migration step sets the real value afterwards, and I should confirm that. I'll leave a comment saying so, and mention in the pack serializer's Deserialize doc that missing offset and sort position read as 0.

The existing migration test fakes an old save by string-replacing `"show_packs_filter":1` with 0. That still writes the key, so it never covers the real case. The test should instead build the old files by deleting the keys. For the user file that means dropping show_packs_filter. For the pack file it means dropping offset and sort_position. The test should then assert that migration still loads and completes.